The camera's obstacle checks pass the wrong value as the raycast mask. One is the horizontal check between camera and target; the other is the check done in Free move mode. Right now the hit set depends on whatever bits a layer index happens to have, so obstacles are detected or missed almost at random. Also, dragging in free mode moves the camera by an amount that grows as frames get shorter, so pan speed depends on frame rate. Both checks should test every layer except Ignore Raycast, and a drag should move the camera in proportion to the drag offset alone.

Both raycast sites build their mask with LayerMask.NameToLayer("Igonre Raycast"). The name is misspelled, so the lookup probably returns -1, and -1 read as a bit mask means every layer, Ignore Raycast included. Even with the right spelling, the call returns a layer index (2 for the built-in layer), not a mask. Used as a mask, that index would select some unrelated layer. What I want is "everything but Ignore Raycast," so I'll spell the name correctly and write ~(1 << LayerMask.NameToLayer("Ignore Raycast")). I'll change both places, the XZ-flattened camera-to-target check and the multi-direction probe in the MoveType.Free branch, so they agree. One edge case: if a project ever renamed that built-in layer, NameToLayer would return -1. The shift would then be undefined in intent, so the layer name is worth checking in project settings.

In the free drag, the code divides DraggingDeltaPosition - DraggingStartPosition by Time.deltaTime, so a 2 px drag at 0.02 s becomes 100 units. The drag value is already a screen offset, not a per-frame velocity, so dividing by deltaTime just makes short frames move farther. I'll drop that division so 2 px maps to 2 units before the RotY/RotX rotation. I'll leave the trailing /1.0f as a scale hook. This probably changes the feel of panning, and any tuned speed elsewhere may need a look. Tests should pin two things: a collider on Ignore Raycast is not hit while one on Default is, and the same drag offset yields the same target_position_ change at different deltaTime values.